Several files spell out fully qualified names such as System.IO.Path, System.IO.File, System.StringComparer and System.Threading.Timeout, even where the namespace is already in scope. This clutters the code and is inconsistent. They should use the short names, with behaviour unchanged.

In PackageId, Normalize calls System.IO.Path.GetInvalidFileNameChars, and the candidate-picking code calls System.IO.Path.GetFileNameWithoutExtension. The same long forms appear in InstalledContentCatalog, PackageSyncDecider, VehicleContentService, ZipSafety, RouteJsonContract, Motor's Obsolete attribute and the HTTP client's Timeout setting. Shortening them is purely cosmetic: Path, File, Directory, FileInfo and the others resolve to the same types as long as System.IO, System, System.Collections.Generic and System.Threading are imported, whether per file or through global usings. I still need to check how each file gets those imports. I also need to check for name clashes. The client sets its own Timeout property to Timeout.InfiniteTimeSpan, so I have to confirm that name still binds to System.Threading.Timeout. The same goes for Validation.VehicleValidationException, which needs its namespace imported. A clean build is the real test. The existing tests on Normalize, such as collapsing "a<>b" into "a_b", should pass unchanged.